The device simulator used by the tests does not behave like real hardware after a reset. A real unit drops off USB immediately and comes back reporting that the recycler is initialising, and CurrencyChange waits for that state. Tests cannot exercise this path until the simulator does the same.

Right now resetDevice on the simulated device apparently just returns true and bumps the resets counter. The device stays enumerated the whole time and its activity register never shows recyclerInitialising. So anything in CurrencyChange that waits for a disconnect, a reconnect and then the end of initialisation cannot be tested against the simulator. I want the fake's reset to remove it from device lookup at once, re-enumerate it after a short delay under the same serialNumberHID, and report recyclerInitialising in the activity register for a while after it comes back. The existing reset test should first check that the flag is false before the reset, so the later true value clearly comes from the reset.

The test should then check that getDeviceBySerialNumber returns null straight after resetDevice. It waits about 1200 ms, opens a fresh HIDDevice found by the same serial, and asserts through a new clsCCTalk that recyclerInitialising is true. It closes the handle afterwards. This means the simulator's reappear delay has to be shorter than that sleep, and the initialising window has to last beyond it. I still need to look at how the simulator registers itself for lookup so it can be removed and re-added cleanly.